The call history list renderer looks up its bitmaps, fonts, colours and item types by bare integers such as 103, 147, 22–25, 48–51 and 10003. Nobody can tell from these which frame, font or entry type is meant. A renumbering in the theme resources would silently break the rendering. The same magic-number problem runs through the other Telly theme elements and the theme loader. Every resource lookup and item-type check in the call history element should use the named identifiers the rest of the plugin is moving to. The element should look and behave exactly as it does today.

Right now CallHistoryItemThemeElement's constructor pulls its resources from JalbeVan's caches by raw index. BitmapCache.GetBitmap(103) supplies the normal frame for both list and contact items, and GetBitmap(147) supplies the selected frame. CachedFonts.GetFont and CachedColors.GetColor take 22 through 25 for the name, phone number, number type and category-in-list-browse text. The selected colours come from 48 through 51. Three switches on (int)item.Type also test `case 10003` to pick out a call history entry. Those switches are the bitmap choice, the extraX offset of 5 and the DrawName dispatch. Every one of these numbers is opaque. The only way to check one is to cross-reference the resource DLL.

The fix is purely about naming. I want each literal replaced by a member of a named enum, cast to int because the cache APIs and the switch work on int. Frames become TellyBitmaps.ItemFrame and TellyBitmaps.ItemFrameSelected. Fonts and colours become TellyFonts entries such as CallHistoryNameEntry, CallHistoryNunberEntry, CallHistoryNumberTypeEntry and CallHistoryCategoryWhileInListBrowse, plus their *Selected counterparts. The item type becomes TellyTypes.CallHistoryEntry. The font and colour caches share one index space, and the loader reads a font and a colour for each id. So colours should be looked up through TellyFonts too, not through a separate colour enum. I'll keep the existing "Nunber" spelling so the name matches the enum the speed-dial element and other files use. Fixing the typo belongs in a separate rename across the plugin.

I could have put private const ints in this class. But the speed-dial element, the ringing page and DefaultTellyTheme all share the same ids. The theme loader iterates them too: fonts run from TellyFonts.Start to Finish, and positions from TellySizesAndPositions.Start up to Finish. Local constants would duplicate the mapping in each file and could drift from it. One set of shared enums keeps the producer side (AddBitmapToCache, the load loops) and the consumer side tied to the same definitions.

The main risk is a wrong enum value, because a mismatch would not fail to compile. It would just draw the wrong font or frame. I need to confirm that ItemFrame is 103 and ItemFrameSelected is 147. CallHistoryNameEntry through CallHistoryCategoryWhileInListBrowse must be 22–25, the four Selected colour members 48–51, and CallHistoryEntry 10003. The switch cases also need constant expressions. A cast enum member qualifies, but duplicate values among the cases would be a compile error, so only one label changes in each switch. Note that the constructor never loads selected fonts for call history, only selected colours. I'm leaving that alone, since it is behaviour and not naming.

The m_height calculation still combines the name and phone number font heights with the fixed padding of 5, and I'm not touching it. The remaining literal 5s, extraX included, are pixel offsets, not resource ids, so they stay. Other files get the same treatment in parallel, and the enum definitions have to exist with those members before this compiles. I'll check that TellyTypes, TellyFonts and TellyBitmaps live in the TellyPlugin namespace or are otherwise reachable here.

For testing, the useful assertion is that every enum member used here equals the integer it replaces. That gives a small table of expected values, so a later renumbering shows up immediately. A rendering check should also confirm that a call history entry of type CallHistoryEntry still gets the 5-pixel indent and DrawName, and that other types still fall through to default.